When something stops touching an anchor, the anchor keeps its "AnchorCollide" tag. The retag goes to the object that left instead. The anchor should drop back to "PlayerAnchor" itself on exit. Otherwise it stays marked as colliding, and the object that touched it is wrongly relabelled.

Update sets this object's tag to "AnchorCollide" whenever touching is true. The only way back is meant to be an exit or Draaiterug. The exit coroutine clears touching for any object leaving, whatever its tag. But it then assigns "PlayerAnchor" to collision.gameObject, not to this anchor. So after an exit the anchor keeps "AnchorCollide" until Draaiterug runs. Meanwhile whatever brushed it, perhaps a unit or a wall, gets the "PlayerAnchor" tag. That is surely not intended, and other scripts that look up objects by that tag would then find the wrong objects.

The fix is to retag gameObject on exit. I'll also fix the comment in Update so it says both exit and Draaiterug restore the tag. The layer change to 13 and the WaitForFixedUpdate stay as they are. There is one edge case. If the anchor is touching two objects and one leaves, touching is already cleared, so the anchor reverts early; the clearing of touching is unchanged, but the early revert is new. A test should check that after an exit the anchor's tag is "PlayerAnchor" and the other object's tag is untouched.